Minimum-monthly-fee bookkeeping handles two cases wrongly. When a subscription is deleted, the fee row that gets marked deleted and re-prorated is just the first unprocessed row found for the subscription. If a subscription has rows for more than one month, an earlier month can be flagged instead of the month the deletion happened in. Also, when the fee is added again for a subscription whose current-month row has already been invoiced, that row is still re-priced. Deletion should affect only the month of deletion, and an already-billed month should stay as it was billed.

Right now `MarkSubscriptionDeletedInMinimumMonthlyFee` loads the subscription and takes `FirstOrDefault` over `SubscriptionMinimumMonthlyFeeData`, filtered only by subscription id and `!IsProcessed`. Nothing ties that row to `deletedTime`. With unprocessed rows for October and November and a deletion on 15 November, the row that gets marked deleted and re-prorated could be October's. Separately, `AddMinimumMonthlyFeeForSubscription` looks for a row whose `EndTime` is the current month's last day. If it finds one, it calls `UpdateMinimumMonthlyFeeForSubscription` and returns, and it does this whether or not that row is processed. An invoiced month can therefore be re-priced after the fact.

For deletion, I'll derive the last day of the deletion month from `deletedTime`'s year and month using `DateTime.DaysInMonth`. I'll then match on `EndTime` equal to that day as well as `!IsProcessed`. This follows how the add path already identifies a month, by `EndTime == lastDayOfTheMonth`. It avoids adding an ordering by `StartTime`, which would still guess at the month rather than name it. The existing early return when no row matches still covers the cases where the deletion month has no row or its row is already processed, and no other row is touched. For the add path, I'll wrap the update in an `IsProcessed` check but keep the early return. That way an existing row still blocks a duplicate insert, and a processed row is simply left alone. The comments on both paths need to say this.

One edge case is the equality on `EndTime`. It only holds if stored end dates are midnight on the last day, with no time part. The rows built for the test use `month.AddMonths(1).AddDays(-1)`, which fits. How rows are created elsewhere probably fits too, but I'll check that. I also still need to confirm what `UpdateMinimumMonthlyFeeForSubscription` changes on the row. That would tell me whether a re-price could also disturb `IsProcessed`.

The test should create a profile with the minimum fee applicable. It should give one subscription unprocessed rows for October and November 2026, delete it on 15 November, and assert that only November's row has `IsSubscriptionDeleted` set. A second subscription should get a processed row for the current month, since the add path keys on today's month. After `AddMinimumMonthlyFeeForSubscription`, the test should assert there is still exactly one row for it and that the row is still processed. Reading back in a fresh context makes sure the test checks stored values rather than tracked entities.